Combining two lists item by item, by index, takes a Zip plus a ToList at every call site. Paired data such as waves or per-index values should be combinable into a new list in one readable call. This should stop at the shorter list's length rather than throwing.

Right now the extension class has helpers like Distinct with a key selector and Distinct with an equality function, but nothing for walking two lists side by side. Callers have to write first.Zip(second, selector).ToList() each time. That is noisy where code pairs samples from two lists, which probably happens in the new wave-matching work. I'd rather have an extension on a tuple of two lists, so the call reads as (a, b).ToList((x, y) => ...) and the pairing is visible at the call site.

I'm building it on Zip rather than an index loop. Zip already stops at the shorter sequence, so unequal lengths give a truncated result instead of an out-of-range error, and the doc comment says so. The extension targets the tuple type, so it shouldn't clash with LINQ's own ToList. A test should check equal lengths, both orders of unequal lengths, and empty inputs giving an empty list.